When the sportsmen agency buy tab is opened from this view more than once, closing the agency can run the go-back-to-view logic several times, or run it later when the agency hides for some unrelated reason. Closing it should return to the originating view exactly once per opening.

When result.CanUse is true, the code calls gui.sportsmenAgency.ShowBuyTab() and then adds GoBackToMyView as a listener on OnHideHandler. Nothing ever removes that listener. Each opening therefore stacks another copy, and every later hide of the agency, even one started from another screen, calls GoBackToMyView again. That is the probable source of the repeated or unexpected navigation.

I make the subscription one-shot. GoBackToMyView unsubscribes itself as soon as it runs, and I call RemoveListener right before AddListener so that reopening before a hide never leaves a duplicate. Removing a listener that is not registered should be harmless, though it is worth confirming that OnHideHandler behaves that way. I keep the listener approach rather than swapping in a separate callback type, so nothing else has to change. A test should open the buy tab twice, hide the agency once, and check GoBackToMyView runs once. A second hide after that should not call it at all.